Today an account's PIN is kept as a plain, unsalted SHA-256 digest, so the same PIN always yields the same stored value. PINs should be stored with a per-account random salt and a slow, iterated derivation. Accounts saved in the old form must still unlock.

Right now SecurePin writes StringHelper.StringSha256Hash(Pin) into SecuredPin. The unlock screen hashes the joined digits the same way and compares the two strings. I want SecurePin to produce PBKDF2-SHA256 output with a random 16-byte salt, stored as "iterations.salt.hash". Because of that, callers can no longer recompute the hash themselves. Comparison has to move into the model, as IsSecuredPin(pin), and the unlock view model calls that instead.

Stored values written before this have no dots. If the value does not split into three parts, I fall back to the old SHA-256 comparison, so existing users are not locked out. Keeping the iteration count in the stored string lets it be raised later. The test has to cover two things: a newly secured PIN matches only the same digits, and an old-style SHA-256 value still matches "123456" while rejecting "123465".